The report options dialog has three small faults. An unrecognised panel behaviour value does not actually land the panel behaviour combo on "leave panel". The report type and panel behaviour settings still report themselves as available when the dialog is editing an extended addendum. And the collapse button's tooltip always says "display", even when the section is expanded. Each of these should reflect the dialog's real state.

In the fallback path, the code assigns the enum value PanelBehaviour.LeavePanel straight to _panelBehaviourCombo.SelectedValue. The combo's values are probably strings, so the assignment likely matches nothing and the selection never moves. I'll assign LeavePanel.ToString() so it matches the same way the known values do. The combo's value source still needs a look to confirm that strings are what it holds. The two availability getters currently return only the Enabled state of the label and combo. For an extended addendum, those controls can apparently stay enabled, so callers get true when these options don't apply. I'll prefix both getters with !this._isExtendedAddendum rather than reach into the setters. The setters only toggle Enabled, and changing them would also change what the user sees.

For the tooltip, the handle-created branch always sets LR_DISPLAY. I'll choose LR_DISPLAY when _collapsed is true and LR_HIDE otherwise, which needs LR_HIDE to exist in the resources. Tests should check three things: an unknown panel value ends up selecting LeavePanel, both getters return false for an extended addendum even when the controls are enabled, and the tooltip text flips when the section collapses and expands.